The helpers that move points between page space and visual space, and that read inherited page attributes, carry names like DriveDesigner.AllocateNode and JoinResource. These names say nothing about what the helpers do. Line annotation start and end points should go through clearly named conversion helpers, so readers can tell page-to-visual from visual-to-page at each call site.

In the line annotation, the start and end point getters read the L array. When a page is present, they convert that point with DriveDesigner.AllocateNode. The setters pass the incoming value through DriveDesigner.JoinResource before writing it into lLine. The comments say L holds page coordinates, so AllocateNode is the page-to-visual direction and JoinResource is the reverse. Nothing in those names says so, which makes it easy to swap the two and break round-tripping. I'll call them by PageSpaceHelper.PageToVisual and PageSpaceHelper.VisualToPage instead. This is a rename only, and the arguments and behaviour stay the same.

Other call sites have to move too: polygon and ink points, the page box lookups through BatchBuildClient (which becomes GetInheritedAttribute), crop clipping, and visual object corner transforms. Otherwise the old names linger beside the new ones. Any other call sites in the project probably still need a look.

A test should set a start and end point on an annotation attached to a rotated page and read them back unchanged. It should also check that the raw L entries hold page coordinates.